When the player presses Escape and cancels the quit question, the cancelled question stays armed. A later, unrelated alert, such as a stage's Restart confirmation, then quits the game on Accept instead of doing what was asked. Cancelling an alert should fully discard its Accept action.

PanelAlert.OnClickCANCEL hides the panel and calls OnCANCEL if it is set, but it never clears OnACCEPT. So the quit handler that the Escape question installs is still attached after Cancel. If the next caller shows the alert without replacing that delegate, or adds to it rather than resetting it, Accept runs the stale quit as well. That probably happens with Restart in the pause panel. I will clear OnACCEPT inside OnClickCANCEL, before OnCANCEL runs. Doing it there means a cancel handler that itself reopens the alert with a fresh Accept does not get wiped. Fixing it once in the alert is better than auditing every caller to reset the delegate.

The test starts at level 4 with help off and runs this sequence: Escape, Cancel, then Stage1 Play, Continue, Pause, Restart and Accept. It asserts that no errors are logged, that Application.isQuitting stays false, and that the map is active again. The separate Facebook callback and share-test changes touch the same alert flow, but they are independent of this fix.